On the user's listing management page, the enable, pause and delete actions run against whatever comma-separated IDs arrive in the request. Nothing checks that those listings belong to the logged-in user, so someone can change or remove another member's listings. These actions should only touch the current user's own entries, and should report failure otherwise. Separately, the refresh-limit logic never treats a listing's refresh window as expired, because the window check does not look at the current time. Refreshes should be limited only while the configured window after publishing is still running.

Each of the three action branches sets up user info from the U_ID cookie. It then hands id_scope straight to SetIsPause, SetPause or DeleteEntities, which call into InviteBusinessmanInfo with the raw scope string. Ownership is never confirmed. I want a single per-request check that every ID in the scope belongs to the cookie user. If any ID fails, num becomes -1, so the existing num >= 0 branching takes the failure path unchanged. The alternative is adding a U_ID condition inside the InviteBusinessmanInfo update and delete methods. That would probably be cleaner, but it changes shared data-layer signatures that other callers likely use. Keeping the check in this page avoids touching them.

The check splits on commas and trims each part. It requires each part to parse as a long before it reaches SQL, and that also stops arbitrary text from being concatenated into the where clause. For each ID it asks Function.GetRows on Uv_BusinessListInfo for a row matching that IBI_ID and U_ID. An empty scope returns true so the current behaviour for an empty selection stays as it is. Whatever the update methods do with "" still needs a look. One query per ID is fine for the small selections this page handles.

The refresh branch computes time as IBI_PublishDate plus UGP_RefurbishTime minutes. It then compares IBI_PublishDate against that time, which is true whenever the setting is positive, so the counter check always runs. Comparing DateTime.Now against time limits refreshes only inside the window. Tests should cover: a mixed scope with one foreign ID leaves all rows untouched and takes the failure path; a scope of own IDs still works; a non-numeric part is rejected; and a refresh after the window is no longer blocked by the count.